The adapter code carries using directives that pull in namespaces nothing in the file uses, including some that seem tied to assemblies we want to stop depending on. They clutter the file, trigger warnings and hide real dependencies. Clean the imports without changing behavior.

The header of this adapter file imports Microsoft.Data, eSSHelper and Lorrerex.eSolution.ePayroll.CostCenterMappingService, and none of their types seem to be referenced in the body. The same cleanup is needed across many other adapter and report files, which import things like the BelmeNix report namespace, the Bank namespaces, WinSCP and several Adapter variants they never use. The file still has a duplicated System.Data.SqlClient directive. I leave that alone because it only causes a compiler warning and is not part of this pass.

I would rather delete these directives than qualify names or add aliases, because nothing relies on them. The risk is an extension method or a type-name clash that one of these namespaces quietly resolves. Removing CostCenterMappingService while keeping MappingService could change how an ambiguous name resolves. The real test is that the solution still builds with no new errors and that adapter behavior is unchanged. Once that is confirmed, I can check whether any project references can also be dropped.